In the option screen, leaving for the title or quitting with the mouse loses the volume changes just made, and the BGS keeps playing. Pad confirmation already saves the volumes first. Both mouse and pad should keep the chosen volumes and behave the same way.

Right now, when a pad or keyboard user presses confirm on one of the closing entries, the confirm branch in the cursor-input block calls GameDataSaveLoad.AudioSettingSave() and insAudioMake.StopBgs(), then sets isStop, plays the confirm SE and calls SceneChangeSelect(). A mouse click probably reaches SceneChangeSelect() by a different path, through the button text components, and skips that branch. So the click changes scene without saving, and the BGS keeps going. The volumes the player just set are gone on return, and the two input paths drift apart.

I could copy the two calls into the mouse handler, but then there would be two copies to keep in sync. Instead I'll move them into SceneChangeSelect() itself, inside the corScenChage == null guard. That way the save runs once per transition, before the scene switch starts, and a repeated click or press while the coroutine runs doesn't save again. Nothing else needs to change. The option tests should check that a mouse click on TITLE or QUIT persists the current volumes and stops the BGS, exactly as pad confirm does.